The AutoCAD command tests are unreliable in several places. One test for the current-layer command scrapes message-box text through a background thread that polls open forms for a private field. Other tests hard-code view and marker coordinates that change with the view. The list-entities dialog also needs coverage for the case where the user picks no action, to confirm the erase choice is not saved. The tests should be deterministic.

Today CurrentLayerIsShown calls AcadTools.RunCatchingMessages. That helper starts a watcher thread which polls System.Windows.Forms.Application.OpenForms every couple of milliseconds and reads a non-public field, msgbox_text, by reflection. It depends on timing and on an internal field name, and it races against the host, which closes the box. I'd rather check two stable facts. The first is that the transcript shows the command followed by the "[dialog MessageBoxForm]" marker. The second is that layerTools.Methods.currentLayer() returns "DOORS" after CLAYER was set. Together these show what the box displayed without watching the box itself. Once nothing uses RunCatchingMessages, I can delete it along with its System.Collections.Generic import.

In the same pass, the view-corner and point-marker tests stop hard-coding coordinates. They check geometric relations instead: the corners are centred on VIEWCTR and their height matches VIEWSIZE, and the marker is a closed square centred on 20,20. I also want a test for listEntitiesOnLayer where only rdBtnSummary is set before OK. The output should report "LWPOLYLINE: 1", the entity should still exist, and readLast for rdBtnErase under regFolder should be null. That pins down that the erase choice is not written as a remembered default when the user picks a different action.